The intro screen, which shows the centred logo and then fades out a grey full-screen box over it, no longer builds now that the project targets XNA Game Studio 4.0. It still uses the 3.1 graphics API: the old texture constructor, SpriteBlendMode/SaveStateMode in SpriteBatch.Begin, and Effect Begin/End. The screen should compile and look the same on 4.0: logo drawn normally, grey overlay blended at the current opacity through the alpha shader, and the shader's fade reset to 0.5 afterwards for the other screens.

Right now the screen builds `fill` with the 3.1 Texture2D overload, passing a level count of 1 and TextureUsage.None, and fills every pixel with opaque 0x2E grey. Draw opens one Immediate batch for the logo. It then opens a Deferred batch with SaveState, sets `fade` to `opacity`, brackets the fill draw with alphaShader.Begin and Passes[0].Begin/End, and sets `fade` back to .5f. In 4.0 none of these exist. The texture constructor takes a mipmap bool, so `false` matches one level. SaveStateMode is gone, and Begin takes a sort mode followed by a BlendState. Effects are driven by Apply on a pass, with no Begin/End pair.

The important choice is the sort mode for the shader batch. A Deferred batch in 4.0 sets SpriteBatch's own device state and shaders when it flushes at End. A pass applied right after Begin would then be overwritten, and the overlay would draw without the fade. So I switch that batch to Immediate and call Passes[0].Apply() after Begin. Then the custom pixel shader is active when the fill is drawn. I could pass the effect into Begin's Effect overload instead. I use Begin plus Apply because the other screens I'm converting (the menu, the loss and win overlays) use that pattern too.

Because Immediate draws each sprite as soon as Draw is called, the fill has already used the current `opacity` before `fade` goes back to .5f. Nothing extra is needed to commit the value. The logo batch only needs the new Begin signature. Other screens need the same conversions, and a leftover CommitChanges call elsewhere has to go. A check should confirm that the overlay still fades over the logo as `opacity` changes. It should also confirm that after this screen draws, the dimmed menu buttons still render at 0.5.